From the console harness, I can't drive shop-city goods yet. The goods text only takes type, id, num and an optional guid, so a goods index can't be supplied. Any call whose parameter is typed as the goods struct falls through to plain conversion and fails. I want to pass a goods index and call such methods directly, so that shop lookups, including ones that miss, can be exercised.

Right now Param turns "goods:type,id,num[,guid]" into a PromptGoodsInfoStruct. It sets goods_id and goods_num, and sets goods_guid when a fourth field is there. goods_index is never set. So anything that resolves a shop-city row by GetClientShopCityItemInfoByGoodsIndex always sees the default index. The other problem is in the conversion routine. It only sends a parameter to Param when the parameter type is object. A method declared to take PromptGoodsInfoStruct therefore reaches System.Convert.ChangeType with the raw text, and that can't produce the struct.

I'll take an optional fifth comma field as goods_index and parse it with uint.Parse. That matches goods_id and keeps the existing three- and four-field forms working. The index is positional, so passing it means also passing a guid, possibly 0. I'd rather accept that than invent named fields. Then the struct type joins object in the check that sends text to Param. A test should build goods with a guid and an index, and check that both fields land. It should also call a method typed with the struct straight from text. The lookups now return empty rows instead of null when nothing matches, so a test with an unknown id should show empty name and sprite and no crash.